When a big coin reward is collected, the big-coins effect should visibly fly on screen first. The follow-up callback (crediting, closing the panel, and so on) should run only once the effect finishes, not before it or without it ever showing.

EffectControl.S.PlayGetBigCoinsEffect takes a root transform, a start and end position, and a completion callback. It probably relies on allocating "Eff_DiamondBigGet" from GameObjectPoolMgr. The loader already registers pools such as "Effect_ScaleWithGold", but I don't think that prefab is registered, so the effect likely never appears and the callback timing is unreliable. The fix is to load "Eff_DiamondBigGet" synchronously and add it as a pool next to the existing effect pools, with a small size (5, 3). A big-coin pickup is rare, so a large pool isn't needed. Registering it there is better than instantiating ad hoc, because every other effect goes through the pool.

A test should boot the harness, call PlayGetBigCoinsEffect with a flag-setting callback, and pin three things. The flag is still false right after the call. An active "Eff_DiamondBigGet" object exists in the hierarchy. After waiting 1.1 seconds, the flag is true.